Loading axis settings from an INI file never rejects a SimStartSource value that the axis does not support, so bad configurations slip through. Unsupported values should be refused with the existing error, while the NOT_SUPPORT value and supported sources still load.

The loader rejects SimStartSource when the entry is empty or when (value & FtSimStartSourceMap) > FtSimStartSourceMap. A bitwise AND can never exceed the mask, so that second test is always false. Any nonzero pattern passes, including bits the axis does not support. I want to detect bits outside the mask instead. (value | FtSimStartSourceMap) > FtSimStartSourceMap does that for unsigned values: OR-ing in any bit the mask lacks makes the result strictly larger. This keeps the shape of the existing expression. An equivalent form is (value & ~map) != 0. On its own, though, the new test would reject SimStartSource.NOT_SUPPORT, which a saved file can legitimately hold, so I exempt that exact value.

The same broken test appears in the simulate-start path, which returns ERR_InvalidSimSrc, so I fix it there identically. A value of 0, or any subset of the map, should still load. An empty entry is still rejected. Convert.ToUInt32 still throws on non-numeric text, and I leave that as it is. Tests should cover a supported value, a value with an extra unsupported bit returning ERR_AxSimStartSource (or ERR_InvalidSimSrc), NOT_SUPPORT being accepted, and the empty entry.